When the player inventory arrives after a popup rather than right away, the slot picker never builds its items. Even when the inventory is ready at once, the picker always starts on the first item rather than the one already equipped. It should build either way and open on the equipped item.

Right now, in the async path the callback stores `_playerInventory`, subscribes to `ItemSlotChanged` and kills the popup, and nothing else happens. Meanwhile the method carries on and calls `SetSlot(DefaultSlot)` straight away while `_playerInventory` is still unset. The existing comment admits this only works when the inventory is set immediately. Then `OnTargetChanged(0)` selects index 0 no matter what the slot already holds.

My plan is to run `SetSlot(DefaultSlot)` and the target selection inside the callback, and to return early from the synchronous path when `_playerInventory` is null, so the build never happens twice. In both paths I'll pick the index with `_availableItems.FindIndex` matched on `_itemSlot.Item.Path`. One edge case: FindIndex returns -1 if the equipped item isn't in the list, and I still need to check how `OnTargetChanged` handles that. The callback also runs after `snap.TargetChanged` has been subscribed, so that ordering looks fine.

Tests should cover two things. A picker created before the inventory loads should still end up with three children. The equipped hat, Hat_02, should be the one shown.